Parsing a child's stored health timeline crashes when its lines end with a bare LF rather than CRLF. This happens whenever the text was written on a non-Windows system or normalized somewhere. Both line endings should load correctly, so profiles don't fail depending on where they were saved.

The code clears `OtherPbs` and, when `timeLineAllergies` is not null, the loop splits the text only on "\r\n". For each entry it takes `IndexOf(" : ")` and calls `Substring` with that position. If the text was produced with LF endings, the split leaves the whole block as one entry, or as entries that still carry embedded newlines. The parser then reads the wrong pieces. Any malformed line gives -1 and `Substring` throws. The existing comment even admits the CRLF-only split relies on `AppendLine` running on Windows. The simplest fix is to add "\n" as a second separator. Split tries the separators in array order at each position, so "\r\n" stays first and a CRLF pair is consumed whole. That leaves no stray "\r". `RemoveEmptyEntries` still drops blank lines.

I'll update the comment to match. Lines lacking " : " still throw; that behaviour is unchanged. A test should feed the same content with CRLF, with LF and with mixed endings, and expect identical results.